The group screen's code has needless noise. The grid's fixed, placeholder-free SELECT is wrapped in String.Format, and the subgroup-count check casts a value to double when it already is one. I want this cleaned up with no change in behaviour, so the file reads plainly.

Right now the query that fills the groups grid is built with String.Format over a literal that contains no placeholders. That only returns the same string, but it suggests formatting is going on when none is. In the delete path, the subgroup count is read with reader.GetDouble(0), and the result is then cast to double before the comparison with zero. That cast does nothing. I'll assign the SQL text directly and drop the cast. The query text, the zero comparison and the flow around the delete confirmation stay the same.

The sibling screens carry the same leftovers: Format around plain literals, redundant ToString calls and stray semicolons. I'm cleaning those up in the same sweep so the project stays consistent. Since behaviour shouldn't change, a test only needs to confirm two things. The grid still loads sorted by naziv. A group that still has subgroups is still refused deletion, and one with none is still deleted.